Two problems in the files tool. In mixed mode, renaming rewrites the stored file list from the rename plans alone, so entries that are not part of those plans drop out of the list. And creating folders while the browse pane is hidden on that tab leaves the listing stale, so another tab that shows it lacks the new folders until something else refreshes it. After a rename, every entry should stay and renamed ones should point to their new paths. New folders should appear wherever the listing is shown.

After RenameEngine.Apply in mixed mode, the code clears _mixed and refills it from _plans, taking NewFullPath for writable plans and the source path for the rest. That only works if _plans holds exactly the entries of _mixed. It probably does not always do so, since plans may cover only part of the list, so anything outside them is lost. Instead I will build a map from each writable plan's source full path to its new path and swap matching entries of _mixed in place. Everything else keeps its slot and order. I normalise each entry with Path.GetFullPath and compare with OrdinalIgnoreCase to match how Windows treats paths. ToDictionary throws on duplicate keys, so I still need to check that plan sources are unique even when case is ignored.

For folder creation, the _browseHidden check assumes that a hidden listing never matters. But the listing is shared with other tabs, so I will always call RebuildListing. Tests should cover two things. First, a mixed list with entries that have no plan keeps them in order after a rename. Second, folders created while the pane is hidden appear when another tab shows the listing.